A help file with a blank line, a very short line, or an entry missing its image mark should not spoil the help panel. Today such lines probably raise an error or disturb the entries around them. The other entries should keep their titles, texts, images and heights, and the app should stay usable, so a slightly malformed or hand-edited help file still gives working help.

The help rows are read from the .hl3 file through __gestfiles_llegirarl, which opens a stream under a fixed key, "_gestfiles_c1". On an exception its catch only calls ShowError, so the stream stays registered and unclosed, and the next Add under that key throws. The panel builder also removes an old row only from htControls, not from the panel, so earlier rows stay on screen. A malformed line can therefore hurt far more than its own entry. I am making the catches close and unregister the stream, and disposing the earlier rows before building new ones. How the builder itself handles a blank, short or mark-less line still needs a check against the real file format.

The test copies English.idi to Proves.idi. It writes Proves.hl3 from English.hl3 with "##" stripped from the second line and a blank line and a "44" line inserted after the third. It then opens help through __main_menaju2. It asserts that __ajuda_etq1 keeps its text and that __ajuda_etqt3, etqt5 and etqt19 read "Save As", "First" and "Exit". It also checks that __ajuda_btim1 is gone while __ajuda_btim5 exists, and that __ajuda_etq14 is 44 high. Both files are deleted in a finally block.